The IceSpike collision code declares its freeze variable well before it is used, and it builds the hit position by copying x and y by hand. This makes the damage-then-freeze flow harder to read. Tidy it so each lookup reads on its own, with no change in how damage or freezing behaves.

At present IceSpike's trigger handler declares `IFreezable freezableEnemy` before the damage block, leaves it unassigned through that block, and only fills it afterwards. The separate `IDamageable` and `IFreezable` lookups on `GetComponentInParent` are deliberate, as the comment says, so a target can take damage without freezing or the reverse. The early declaration hides that independence. I'll declare and assign the variable in one step at the point of lookup. For `attackDetails.position`, the code builds a new `Vector2` from `transform.position.x` and `.y`. Assigning `transform.position` directly should do the same thing through Unity's implicit Vector3-to-Vector2 conversion, which drops z. I should confirm that `position` is typed `Vector2`.

The same declare-then-assign pattern appears in `PlayerMovement.Shoot` with `hurricaneInstance`, so I'll fold that into one line too. Nothing else needs to change. A test should check that a target with only `IDamageable` takes damage at the spike's x and y, and that a target with only `IFreezable` gets `Freeze(2f)`.